When instant messaging is turned off and the IM settings are saved, the remaining-action option is written as 0, even though it was checked with Employee as the only target. Saving with messaging off should keep that choice, so it is still there when messaging is turned back on.

Right now the save sets imRemainingAction to 1 only when chkRemainingAction is both checked and enabled, which it reads through IsControlEnabled. But the box's Enabled state does not track only the target rule. It is probably also false while messaging is off, so any save made with messaging off drops the user's choice to 0. The rule UpdateRemainingActionEnabled applies is that Employee is the sole target, and that is exactly num == 1, already computed just above for imTargetEnable. So I'll test IsChecked together with num == 1 rather than reading the control's Enabled. This keeps the save independent of unrelated UI state, and I don't have to re-enable the box before saving. I still need to confirm that num == 1 matches UpdateRemainingActionEnabled's condition exactly.

For the test, in the existing messaging-off case I'll seed imTargetEnable and imRemainingAction to 1 before opening the form. After the save I'll assert that UseIm is false and that imRemainingAction is still 1.